The lock flag and enumerator locals in AddHandler and SingletonDomainUnload carry names like `@as` and `@enum`. These are C# keywords escaped with the verbatim prefix. They make it hard to see that one local records whether `Monitor.Enter` took the lock and the other walks the handler stack. Anyone reviewing the locking and teardown logic has to decode them first. These locals should have descriptive names that state their role. Behaviour, locking and handler invocation order must stay exactly as they are.

Both methods follow the same pattern. They declare a Boolean initialised to false and call `RuntimeHelpers.PrepareConstrainedRegions`. Inside a try they call `Monitor.Enter(@lock, ref flag)`, and in the finally they call `Monitor.Exit(@lock)` only if the flag became true. SingletonDomainUnload also gets an enumerator from `this.GetEnumerator()` while holding the lock and invokes each entry as a `System.EventHandler`. An inner finally disposes the enumerator when it implements IDisposable. The logic is fine. Only the names `@as` and `@enum` hide it, because they are just escaped keywords with no meaning of their own.

I'll rename the flag to `lockTaken` in both methods, since that is exactly what the ref argument to `Monitor.Enter` reports and what the existing comment describes. I'll rename the enumerator to `enumerator`. I considered collapsing the explicit MoveNext/Dispose loop into a foreach. That would change the shape of the constrained region and the disposal path, so it is outside a pure rename. `@lock` is a field, not a local, and may be used elsewhere, so I'll leave it alone. Every use inside each method has to change together: the declaration, the ref argument, the GetEnumerator assignment, the MoveNext call, the Current cast, the `is IDisposable` check, the Dispose cast and the finally guard. Missing one would simply fail to compile.

No behaviour changes, so the existing expectations only need to keep holding. AddHandler pushes under the lock. Unload runs the handlers in stack order, stops at the first one that throws, and always releases the lock. A successful build is the main check.